In the level scene that the tests build, the settings panel is only an empty placeholder that holds a "Settings" label. The globe already gets a working settings menu with music, sound, quality and keyboard rows. The level should get the same working menu, so that tests can exercise settings inside a level.

At present the level builder makes refs.settingsPanel as a bare inactive Ui with a Txt child reading "Settings". The globe builder, by contrast, wires up a full SettingsControl: cursor, five rows, blink texts, three sliders, and a key rebinding screen made by KeysScreen. Copying that block into the level builder would duplicate about a dozen lines. I would rather lift it into a shared builder that takes the parent transform and the audio mixer and returns the SettingsControl. The globe then assigns the result to gc.settingsMenu and still reads switchKmenu from it. The level passes refs.audioMixer and keeps only .gameObject for refs.settingsPanel.

One difference needs care. The globe named the panel "Settings" while the level used "SettingsPanel". Anything that looks the panel up by name probably needs a check. The key screen is now also created under the level's ui parent. A test should open settings in a level and confirm that there is no exception and that the rows and sliders respond.